The doc comments and inline comments on HuntLayout cite sections of a design document by number ("sdd §5.2", "§5.3", "§6.2", "§8.1"). Those references do not help a reader who lacks that document, and the numbers go stale when it is reorganised. The comments should stand alone, explaining the intent in plain words with no section pointers, while their meaning stays the same. Behaviour must not change.

HuntLayout's summaries point at design-document sections: the record summary cites §5.2 and §6.2, the Played and Sequence summaries cite §5.3, and the comment in MonsterCounts cites §5.3 and §8.1. Those pointers are the problem. They tie the code to one revision of an external document, and a reader without it gets nothing from them. The prose around each reference already states the rule. Seed plus catalogue is the starting situation. Client and server see the same thing. The entrée section does not count in the sequence. The détour appears in parentheses. End-section marks are placed server-side and are excluded from the count. So the cleanest fix is to drop the references and keep the sentences.

I could reword the comments to restate what each referenced section says. That adds text that would duplicate the design document and could drift from it. The existing wording is enough. In MonsterCounts, removing "§5.3 : même temporalité, §8.1" leaves the sentence ending after "le décompte", which still reads correctly. I leave the comment about the half-open end-section box and the missing "fin" case as it is, because it carries no reference.

Only comments change. Played, Sequence and MonsterCounts keep their code, so no test has to change, and compiling is the only check. Other files probably cite the same document, so I should search the project for "sdd §" and handle them the same way.